When a saved feedback note has a marker style value that isn't a recognized FeedbackNoteMarkerStyle, loading it falls back to a sticky-note marker. The fallback should be the circle marker instead, so unrecognized or legacy data shows up with the intended default look.

In MainViewModel, restoring a feedback note from its DTO checks dto.MarkerStyle with Enum.IsDefined. If the value is defined, it is cast. If not, the code falls back to FeedbackNoteMarkerStyle.StickyNote. The neighbouring fields already default their bad values: ColorArgb of 0 becomes 0xFFFFC928 and a MarkerScale of zero or less becomes 1. A view model in InRef.ViewModels has the same pattern and falls back to a Sticky member. I want both fallbacks to be FeedbackNoteMarkerStyle.Circle. Changing only one would make the same note render differently depending on which path loads it.

The fix is just swapping the fallback member, and the IsDefined guard stays. I'm not reordering the enum, because that would change how existing valid stored integers are read. Other places that pick a default style, such as note creation or the DTO's own initializer, probably need a look too. A test should feed an undefined MarkerStyle integer through each load path and assert the result is Circle, and check that a defined value still round-trips unchanged.